Two behaviours in the action triggers don't match what the game tells the player. Protecting a family always takes 1 hour, even when its label quotes currentResourceCost hours. A never-strengthened object that takes damage goes up to the first strengthen tier instead of breaking. Both should follow the label and the stated damage rules.

In the FAMILY case, SpendTime is called with a hardcoded 1, but the Awake label promises currentResourceCost hours. SpendResource already uses currentResourceCost. When the cost is 2, the player loses two resources but only one hour, and the existing comment admits the mismatch. I'll pass currentResourceCost to SpendTime so hours and resources stay in step with the label. The family test should then expect the clock to read 9 plus cost, not a fixed 10:00 am.

GetPreviousStrengthenTier is meant to step damage down the tiers, but NONE returns FIRST_TIER. That means damaging an object that was never strengthened effectively upgrades it. NONE should behave like FIRST_TIER: set broken and return BROKEN, since there is nothing below it to fall to. I'll update the doc comment to match. A test should check that an unreinforced object that gets hit later shows the "destroyed, it can never be fixed" text. Other behaviour probably depends on the broken flag, so that test also confirms the BROKEN state is reached.